Three explosive kinds (the pooled explosion, explosive objects such as barrels, and mines) each spell out the same detonation on their own: spawn the effect, play the sound at the blast point, then deal area damage. The copies can drift apart, and some carry comments the others lack. Any explosive should go off the same way through one shared detonation, with the player flag still separating player-caused blasts from the rest.

Today Explosion's detonation instantiates explosionEffect at transform.position, plays explosionSound through PlayAudioAtPos.PlayClipAt with fixed arguments and a 500 max distance, then calls the public static BlastArea. ExplosiveObject and MineExplosion repeat those same three steps and call Explosion.BlastArea directly. Only ExplosiveObject has a comment explaining that the sound plays from its own object so that it outlives the source. I'll pull the whole sequence into one public static Blast on Explosion, taking the source transform, effect, sound, radius, damage, force and byPlayer. Then I'll make BlastArea private so callers can't skip the effect and sound. Keeping BlastArea public and only adding a helper would leave the door open to new copies. The comment about the sound outliving the source moves into the shared doc.

The order stays the same: effect, then sound, then damage, with the effect and the sound each guarded by a null check. The pooled explosion still passes true for byPlayer and the other two pass false. Each caller's own cleanup stays where it is: recycling into AzuObjectPool, Destroy, and ExplosiveObject setting audioPlayed. Blast reads source.position, so it has to run before the object is destroyed or recycled, as it does now. I should still search the project for any other BlastArea callers before narrowing it. Tests should pin down that a mine's or barrel's blast still damages an NPC in radius once, pushes bodies, and leaves the source's own colliders alone.